When zoom is applied to a ListView in icon view, the icon spacing comes out with its horizontal and vertical parts swapped. Non-square spacing then looks wrong after zooming. The zoomed spacing should keep the width as width and the height as height, each scaled by the zoom factor.

The code sends LVM_SETICONSPACING with -1 to read the current spacing. Per the comment, that value packs x in the low word and y in the high word. It then zooms the pieces, but it fills unsignedByteSize (the width) from GetSignedHIWORD and heightByteSize from GetSignedLOWORD. Since the rebuild step puts the height-derived value back in the high word, the result swaps the axes. When the default spacing is square this goes unnoticed, but any non-square spacing gets transposed on every zoom.

The smallest fix is to swap the two extractions so width comes from LOWORD and height from HIWORD. That matches both the comment and the packing order already used when the value is rebuilt. I'd rather not reorder the packing step, since that would still leave the misleading variable assignments in place. The variable names are unclear, but I'll keep them. A test should set a spacing with different x and y, zoom by a known factor, and check that each axis scaled separately without being swapped.